The search and playlist code in this form is hard to read and easy to break. In Find, the one-letter locals e and f hide what they mean, and e reads like an event argument. Several comments are stale, mistyped or describe code that isn't there. The next-mode cycling for track and list modes wraps at the bare numbers 4 and 3, which silently goes wrong if the enums ever change. I want the code self-explanatory and the wrap points tied to the enums, with no change in behaviour. That way later edits don't reintroduce bugs.

Find works in two modes. If SearchFor is empty, it opens frmSearchString prefilled with the last text and later restarts at row zero. If the caller passes text, it continues after the single selected row. A bool named e records which case applies, and an int named f holds the row where the loop over lstPartyMode or lstFiles begins. Both loops do a case-insensitive substring test, on column 1 in party mode and column 0 for files. The logic is fine but the names are not. In a form full of handlers where e is the event argument, a local bool e reads wrong. I'll rename them to continueAfterSelection and startIndex in both the party-mode and file-list branches and update the leading comment. Nothing about the search order or the no-wrap behaviour changes.

GetNextTrackMode adds one to (int)Settings.TrackMode and resets to 0 when the value exceeds 4. The list-mode method does the same with 3. Those literals only hold while the enums keep their current shape. I'll compare against (int)cSettings.TrackModes.Stop and (int)cSettings.ListModes.Stop instead, because the comments I'm writing treat Stop as the last member of each enum. Before committing I still need to open cSettings and confirm three things: Stop really is last, its values are 4 and 3, and NextTrack and NextList sit at 0. Otherwise this stops being a pure refactor. I'll keep the reset to 0 as it is. Replacing it with the first member would need the same check and adds little.

I considered wrapping with a modulo over Enum.GetValues. That would remove the last-member assumption, but it changes the shape of two small methods and still depends on the values being contiguous. Naming the last member keeps the existing structure and makes the dependency visible, so I prefer that.

Elsewhere the changes are declaration tidying with no behavioural effect. In the two playlist-dialog handlers, DialogResult r is declared separately from the ShowDialog call, and I'll join them. The method that creates a playlist from paths sets newID to -1 and then immediately overwrites it with AddPlaylist's result, so the -1 is dead and I'll declare the int at the assignment. The three sound-cue blocks declare a SoundPlayer and assign it on the next line, and I'll fold each into one statement. The swallowing catch blocks stay as they are.

Several comments need fixing. In lstFiles_DragDrop, the note about converting screen coordinates sits above a SelectedItems.Count check that has nothing to do with coordinates. In lstFiles_DragEnter, the comment about string data contradicts the loop, which, per its own comment, accepts only an in-process drag of this list's selected items. "Close old connection" sits on the early return taken when CloseCon() fails, so it describes the opposite of what happens. I'll remove all three. I'll correct "origilal" to "original", and reword the Enter-key comment so it says m_EnterIsDown ignores key repeat until KeyUp. Whether KeyUp actually clears it is something I should confirm in the handler.

There is no logic to test beyond mode cycling. A test should step GetNextTrackMode from each track mode and check that Stop goes back to the first mode and every other mode advances by one. It should do the same for list modes. Those checks would catch any mismatch between the enum and the old literals.